Tests that build a floor through the FloorKit helper cannot adjust the generator before it wakes. As a result, they cannot cover cases such as a floor where the only room config left is the once-only shop. Tests need a way to tweak the generator's settings before it starts.

Today `Floor` creates the "Generator" object with that object inactive. It fills in the `ProceduralGenerate` fields, including `roomConfigs` with the normal room and the once-only shop. Then it calls `SetActive(true)`, and that wakes the generator at once. The only knobs a caller has are grid size, room count and `bossFloor`. Changing the generator after `Floor` returns is too late, because the layout has already been drawn by then. The test for "only the shop config remains" has to remove the first entry of `roomConfigs` before activation.

I'll add an optional `System.Action<ProceduralGenerate>` parameter that defaults to null, and invoke it just before `go.SetActive(true)`. Existing callers stay unchanged. The alternative is one extra parameter per knob, which would keep growing and still wouldn't cover edits to lists. The test helper `LoadFloor` needs to pass the callback through, and while there I can add a seed parameter. A test should remove the first config and check that all 8 rooms on a 3×3 grid with 9 seeds are built and that a player exists.